On a till that is not running on Windows, the attendance punch (考勤打卡) from the sale screen cannot be used. When the staff card is swapped in, the online check calls wininet. That library cannot be loaded there, so the whole punch fails with an exception instead of going through. Wanted: where wininet is unavailable, the till should treat itself as offline and record the punch the way it records any offline punch, so staff can still clock in. A test in the sale-screen jobs tests should cover this path, running in the till's AppDomain.

Today IfOnline in UiSaleMain returns InternetCheckConnection(sRul, 1, 0) <> 0 directly, and UiSaleMain_Touch assigns that call's result to its return value. On a platform without wininet the P/Invoke throws DllNotFoundException. That exception escapes IfOnline, which getKq probably relies on to decide between posting the punch and storing it offline, so the punch aborts. The fix I want is narrow. I catch only DllNotFoundException in both IfOnline versions and return False. A missing wininet then means the same thing as an unreachable server. I don't catch everything, because that could hide real faults, and I don't add a platform check, because catching the exact load failure covers any environment where the DLL is absent without guessing at OS names. I also update the doc comments so this behaviour is stated.

The test has to drive the real getKq on the open sale window. SaleScreenProbe already holds oSale, so I reach the private UisaleMain field through reflection and call getKq on it. getKq shows dialogs, so a 300 ms WinForms Timer answers them. On frmScanVip it types the staff sId into the first TextBox and clicks the AcceptButton, and it closes any frmMustShowUpdate. The timer acts only on forms that are visible and not disposed. A closed form can linger in OpenForms for a moment, and an exception inside a Tick handler stops Mono's timer, which would leave the test hung on a dialog.

After the punch I read attendanceMd through the AccXs DbFactory. I switch it with SetMode to XsShared and then to Xs_Ny, and collect "employeesid chgmode" from each table. The test pins down that employee E001 ends up with one row in each store, each with chgmode "N". I read that as the offline marker, though I still need to confirm it in getKq. Comparing against exactly two entries also guards against duplicate punches or a punch landing in only one of the two stores.